The balance-pipe and accessory drawing code in TubingSystemDrawing_JP refers to energy types, outdoor-unit group keys, text-resource keys, line directions and object types by names that do not match the keys the shared enums use. Sibling drawing classes spell the same things differently, for example CleanessPipingKit against CleanlessPipingKit. The class should use the project's real key members, so it builds against the shared enums and picks the right conditions. Otherwise the balance pipe line, its size label, and the kit and valve symbols can't be trusted to appear for the right systems.

This part of TubingSystemDrawing_JP decides whether extra balance pipe shapes are drawn, and then places the balance pipe size label and the cleanless piping kit, ball valve, RAP valve and EEE valve symbols. In domestic mode it checks whether the outdoor unit division's Type is EnergyTypes.HeatPump. If so, it checks whether the GroupKey is OutdoorGroupKeys.GroupKey500 or GroupKey550, and when it is, it sets BPSShapeAdditional when there is more than one outdoor unit. In overseas mode BPSShapeAdditional is set when the division is not HeatPump and there are more than one outdoor units. A later branch tests GroupKey6 and GroupKey6_1 before looking at a 1600 unit size.

The problem is the names themselves. They are opaque numbered group keys, a resource key called PipeSize, LineDirectionKeys.Oblique, and English object type keys such as CleanlessPipingKit, BallValve, RAPValve and EEEValve. The other drawing classes reference the same concepts under different and mutually inconsistent spellings: CleanessPipingKit, CycleKeys.Cycle50Hz against Cool50hz, TextResourceKeys.Message300 for the same label. That suggests none of these spellings are authoritative. I want every drawing class to point at the members the shared enums define. Those are the Japanese-named ObjectTypeKeys (洗浄レス配管キット, ボールバルブ, ガス管弁キット, EEEバルブ), the descriptive OutdoorUnitGroupKeys, LineDirectionKeys.Slant, and TextResourceKeys.印刷_冷媒配管系統図 for the size label prefix.

I could add aliases to the enums so the old names keep working. I'd rather not. Aliases would hide which member is meant, and the mismatch across classes shows the old spellings already diverge. Fixing the call sites keeps one name per concept. The rename is not purely cosmetic, though. The numbered group keys have to map to the right named members. I take GroupKey500/550 to be the GHP EP hybrid system and its renewal variant, and GroupKey6/6_1 to be PAC UX4 equipment use and its renewal. Those hybrid groups belong to the GHP energy type, so the domestic check should test EnergyTypes.GHP rather than HeatPump. For the same reason, the overseas exclusion becomes Type <> GHP. I should confirm this mapping against the enum definitions before trusting it.

Some edge cases need care. In the domestic path, a GHP division outside the two hybrid groups must leave BPSShapeAdditional unchanged. A single outdoor unit in the hybrid groups must give False. In the overseas path, a Nothing division short-circuits to False before Type is read. The existing comment says OutdoorUnitDivision is read unchecked later because BPSShapeAdditional only becomes true when it exists. That still holds, since the guarding conditions keep the same structure. The label text formula and its position, centred between the first two X values and 5 past y_1stLineEnd, do not change. Only the resource key for the prefix text does.

The sibling classes need the same treatment. TubingSystemDrawing_Drawing_JP, TubingSystemDrawing_OS and TubingSystemDrawing_Drawing_OS use CoolHeatKeys.Cool, ObjectTypeKeys.Tube, IceThermalStorageUnit, the cycle keys and TubeTypes.LiquidTube. These move to 冷房, 配管, 氷蓄熱ユニット, CycleKeys.Hz50 and TubeTypes.Liquid. Any other code that reads shape tags by ObjectTypeKeys, such as selection or printing, probably needs a look so it matches the tag values these shapes now carry.

A test should pin down several things. A domestic GHP system in either hybrid group with two outdoor units gets the extra balance pipe shapes, and with one unit it does not. An overseas non-GHP system with several units gets them, and a GHP one does not. The PAC UX4 groups with a 1600-size set outdoor unit reach the alignment branch. Each placed symbol's ShapeTagItem carries the matching ObjectTypeKeys member, and oblique lines classify as Slant. The size label text starts with entry 23 of the 印刷_冷媒配管系統図 resource.